In the SNGPC web app, the duplicate-prescriptions report page (TelasRel/WebRelRecDupl.aspx) has two buttons, Button3 and Button4, that open stock-checking reports. For a store that has never closed an inventory, both buttons fail instead of producing a report. The lookup of the store's last inventory comes back empty, and the page throws. A new store that has entries and lots with wrong stock should still get these reports. It should be treated as starting from zero stock.

The code behind these buttons reads the store's latest inventory with SELECT MAX(Data_Inv) and SELECT MAX(Numero_Inv) from Inventario, filtered by Loja_inv. It passes each result straight to Convert.ToDateTime or Convert.ToInt32. When the store has no Inventario rows, MAX returns NULL and the scalar arrives as DBNull, so the conversion throws. The first handler hits this on the date query. The second handler, the one that lists first receipts, only reads Numero_Inv, and it breaks the same way.

I could check for DBNull in C# and return early. That would hide exactly the case that matters: a new store whose entries and stock have never been checked against an inventory. I'll fix it in the SQL instead. COALESCE(MAX(Data_Inv),'17530101') gives the earliest date SQL Server's datetime accepts. COALESCE(MAX(Numero_Inv),0) gives inventory number 0. With those defaults every movement counts from an empty baseline, and the rest of each query runs unchanged. The comments on DataInv should say this rather than warn about the throw. I should check that no query treats inventory 0 as a real row in a way that drops products. Since no inventory lines exist for inventory 0, the "not in the latest inventory" condition probably just holds for every product, which is what I want.

The existing WebRelRecDupl test seeds store 70 without any inventory, so I'll extend it. It will add an entry movement dated yesterday and a Prod_Estoque lot D1 holding 5 units, which doesn't match the movements. Then, for each of Button3 and Button4, the test posts the button and asserts the response calls AbrirJanela3('WebRelatorio.aspx'. It then fetches WebRelatorio.aspx, decodes the body as ISO-8859-1, and asserts that it mentions PRODUTO 9070.